The dimming overlay code in this user module declares a local `opacity` variable in two places. It is set to 0.6 and used once. That adds clutter without clarifying anything, and it sits oddly next to the comment that already spells out the 60% alpha. The overlay should look exactly the same, with the code simpler and consistent across both spots.

Both overlay paths copy the screen into a graphics object with `CopyFromScreen`. They then fill `ClientRectangle` with a black `SolidBrush` whose alpha is `(int)(255 * opacity)`, where `opacity` is a local `double` set to 0.6 just above. The variable is never changed or reused. In the first place the comment under it already states that the alpha works out to 153, 60% black over the snapshot. So the local is redundant in both spots, and I'll put the 0.6 straight into the `Color.FromArgb` call.

I could hoist the value into a shared field instead. But it is only used here, and the existing comment names the figure, so inlining keeps things readable without adding a new name. The calculation stays `(int)(255 * 0.6)`, so the alpha value and the brush colour do not change. This matches other cleanup going on nearby, where unused or misleading locals are being renamed or dropped. No test is really needed. If anything, a check could confirm that the overlay colour's alpha is still 153.